The activity tracker reports its overall state as "Active" or "Inactive". These words are vague next to the per-process "Finished" detail, and they read oddly in the UI and in code that checks the status. The overall states should instead say whether work is going on ("Working") or nothing is running ("Idle"). Nothing else about when the status changes should differ.

Right now the tracker sets Status from the count of running processes, read under _RunningProcessesLock. A count above zero gives ActivityStatus.Active, and anything else gives Inactive. The backing field _Status starts as Inactive. The same ternary runs in two places. One is after a process is added, where the comment says the result is always Active. The other is after a process is removed, before the "Finished" detail is raised. I am renaming the enum members to Working and Idle. The logic and its order stay as they are. In particular, Status still changes before the "Finished" notification on removal, and because the entry has already left the list, GetActivityDetail still returns null for the finished entry.

The enum is declared elsewhere, so its members need renaming there. Every consumer that compares against Active or Inactive also has to be updated, probably UI bindings and event handlers. The comment that mentions "Active" is now out of date and should say Working. Tests should check that a fresh tracker reports Idle, that adding a process gives Working, and that removing the last process goes back to Idle before the Finished detail arrives.